The exam web part's editor panel is hard to maintain because its fields are named after things they no longer hold. The master list ID sits in a field named for a site URL, the questions list in one named "gpListGuid", the exam type dropdown is "ddlLists", and the exam code box is "TextBoxDisplayName". Anyone reading or changing the save and load logic has to map each name to its label by hand. I want the editor's code named after what each field means, with no change to what users see, how postbacks behave, or what the web part stores.

The editor part builds seven label/input pairs in OnInit. It adds them to the control tree in CreateChildControls. It copies their values to and from the web part's properties in the save and load methods. The Persian label texts say what each pair is for: the master list ID, the detail list ID, the exams list, the questions list, the permission list, the exam type, and the exam code. The field names say something else. There is lblSiteUrl/txtSiteUrl, lblListGuid, lblFavListGuid, lblgpListGuid, lblgpListper, lblPerListGuid paired with ddlLists, and lblTextBoxDisplayName. The helper that fills the dropdown is called PopulateLibraries, but it adds exam-type entries, not libraries. The cause is plain naming drift. The behaviour is fine, but every assignment such as wp._AzmonDetail = txtgpListGuid.Text reads as a likely bug.

I'll rename the fields to match their labels: MasterList, DetailList, ExamList, QuestionList, PermissionList, ExamType for the dropdown and its label, and ExamCode. The helper becomes PopulateExamTypes. I'll also update the comment in the save method that names the helper, so it doesn't point at a name that no longer exists.

One thing I must not touch is the control ID strings. The comment in OnInit says the IDs stay fixed so posted values bind back to the same controls, and that changing an ID loses what the user typed. Renaming the IDs to match the new field names would be tempting for consistency. But it would change the posted form keys and view state identity for no user benefit. So "txtSiteUrl", "lblGpListGuid", "ddlLists" and the rest stay as they are, even though they now disagree with the C# names. The same goes for the web part's property names (_masterlist, _Detaillsit, _AzmonList, _AzmonDetail, _typeazmmon, _codeazmoon, _PerGuid). They are what gets persisted, and renaming them is a separate, riskier job that would need a look at how stored values migrate. I'm leaving them alone here.

The behaviour has to survive exactly. The dropdown is still created and filled before its ID is set, so both items exist on every request, including postbacks. The load method still assigns SelectedValue from the stored _typeazmmon, which throws if that value isn't one of the two entries. That is unchanged, and I'm not adding handling for it as part of a rename. The exam list box keeps its multi-line text mode. The order of controls in CreateChildControls stays the same, so the rendered panel looks identical.

Beyond this class, ddlLists is protected, not private, so a subclass could reference it. I still need to search the project for any derived editor or other code using that name, or calling PopulateLibraries, before I'm confident the rename is self-contained. The other fields are private or default-access, so the compiler will catch any stray use within the assembly.

Testing is mostly a round trip. Open the editor on an existing web part and confirm each box shows the value it showed before. Change every field and apply, then reopen and confirm each value landed in the same web part property as before, including the exam type selection. Trigger a postback with a validation-free edit and confirm typed text isn't lost, which shows the IDs are still intact. A check that the rendered input names in the page still match the old ID strings would pin that down directly.